The mesh builder and the texture/lightmap code repeat two magic numbers in several places. One is the 65000 per-chunk vertex cap, which keeps meshes under Unity's 16-bit index limit. The other is the 224 palette index where Quake's fullbright colours start. Copies in different files can drift apart without anyone noticing, and a bare number says nothing about what it means. Each value should be defined once and referred to by name, with no change in behaviour.

Right now the collision and render chunking both compare `Verts.Count + vi.Length > 65000` inline. The software lighting path tests `ci < 224` to decide whether a texel gets lit, and another file does the same with `c < 224`. The comments nearby already explain the meaning: the 16-bit index limit and fullbright palette entries. So the numbers are documented but duplicated. If someone raises or lowers the chunk cap in one branch and not the other, collision and render chunks would split differently. A mismatch in the fullbright threshold between lightmap baking and texture shading would show up as inconsistent glow.

I'll put the vertex cap on `MeshChunk` as `MaxVerts`, since it is a property of a chunk. The fullbright start goes on `QuakePalette` as `FirstFullbright`, since it describes the palette. The comparisons stay exactly as they are: strict `>` for the cap and strict `<` for the lit range. Only the literal gets replaced, so boundary behaviour is unchanged. The map.Clear() on a new collision chunk and the dictionary swap for render chunks stay as they are. I still need to grep for other 65000 or 224 literals that should use the names. A test should confirm that a face which would push a chunk to exactly MaxVerts still fits, and that one vertex more starts a new chunk. It should also confirm that index FirstFullbright stays unlit while the index just below it is lit.